The price-list import routine builds against names that no longer match the shared code. The message form it creates and the date-range check it calls need pointing at their current names so the module compiles. Import validation should behave as before, including rejecting movement dates outside the range.

The import routine creates its message list as a new AccountIssuesForm and, while checking movement dates, calls DateChecks.IsDateInRange. It passes nInRange, the year, month and day of the movement parsed from cDataMov, and then the start and end date parts. If nInRange comes back 0, it clears nValido and leaves the loop. The shared code now exposes the form as MessageListForm inside a namespace whose name is unclear, HaDSgBCDc04P9bw3a8S. The date-parts check is IsDatePartsInRange. So I qualify the Dim Frm5555 with that namespace and switch the call to the new name.

I keep the argument order and the nInRange-by-reference convention unchanged. I also leave the nValido logic alone. I still need to check that IsDatePartsInRange takes parameters in the same year, month, day order as the old method. If it does not, dates would be validated wrongly even though everything compiles.

Other modules are being moved to Field4, RoundToDecimals and similar names at the same time, so a full build should catch anything left over. A test should feed in a movement dated before the range, one inside it and one after it. Only the date inside the range should keep nValido.